Several local variables in this message display code carry names that misstate what they hold, and that makes the body and attachment handling hard to follow. One variable named for a message class actually carries the MBNUM value handed to the body reader. One named as a column name holds the ATTSTAT attachment list. An attachment variable named like a column actually holds the table chosen for the attachments. Rename them so each name says what the value is, with no change in behaviour, so the next person reading or fixing this code is not misled.

At the top of the display routine, MBNUM is read into a local called sMsgClass and passed straight to OstToPst.GetBodyForAnyMessage as its second argument. Nothing else in that block uses it as a message class, and it goes only to the body reader. I want to call it sBodyType so the name matches its role there. I am inferring that from how it is used, so I should probably check GetBodyForAnyMessage's parameter name to be sure. Later, in the 2013 branch, sMsgClass also exists and feeds GetTableName, so keeping that name in the upper method while meaning something different only adds confusion.

In the second method, sColumnName is declared, assigned from dRow["ATTSTAT"] lowered, split on "^split^" into strAttachName, and compared against "false". It never names a column. sAttStat says exactly what it holds and ties it to the comment above the split that explains the ATTSTAT format. In the 2003/2007 path, the value returned by Util.DecideAttachmentTable("1-23", ...) is stored as sAttachbCol and then passed to WriteAttachmentDataInTmpLocFor20032007. The comment right above it already speaks of "the table chosen", so sAttachmentTable fits.

I could add comments instead of renaming, but the names are the problem, and a comment next to a misleading name still leaves every later use misleading. Renaming is purely local: all three are method locals, so no caller, field or other file is affected, and no other file needs to change. I must rename every use of each one, meaning the declaration, the assignment, the Split call and the "false" comparison for sAttStat, and both lines for the table variable. A missed use either fails to compile or, worse, still compiles if another variable of the old name is in scope. sMsgClass stays in the second method because there it really feeds GetTableName, so I must not touch that one. In the first method, I have to make sure the rename covers only the block where the MBNUM value is read.

I must not change behaviour. The redundant ToLower().ToString() on an already lowered string stays as it is, and so do the split options, the argument order and the "1-23" key. This is a naming cleanup only.

No new behaviour needs a test. Existing checks on message display should pass unchanged. Worth pinning down, if not already covered: a 2013 row whose ATTSTAT is "false" yields no attachments, "2^split^ab^split^full1" yields only the padded name "ab00000000000000", and the 2003/2007 path still reads attachments from the table chosen for key "1-23".